The compass and waypoint script is hard to follow because many of its local variables have throwaway names such as n, tr, c, obj, nid and levelId. Someone reading the inverted-route reversal, the checkpoint analytics event, the medical super-checkpoint spawn, the medical tent lookup, the dust storm spawn or the free-mode waypoint gathering has to work out from context what each one holds. Please give these locals names that say what they are, so the waypoint logic reads clearly. Nothing in gameplay, analytics event text or spawning may change.

The class does several separate jobs, each in its own method with its own short-lived locals. When the route is inverted, it builds a new Transform array of the same length and fills it back to front from activeWaypoint, using n for the length and tr for the new array. On each checkpoint it builds a string c, "Level X check point Y", and sends it to GameAnalytics.NewDesignEvent with the clock time. The medical car path reads the active level into levelId, clamps negatives to 0, and uses it to index medicalSuperPointId and super_checkpoint_prefab. AddMedicalTent picks a Transform obj from medicalTentPosition. The dust storm code keeps the Instantiate result in obj. InitFree fills allFreeWaypoint through a running index nid and a per-level count n.

Nothing here is broken in behaviour. The problem is readability. The same letters mean different things in different methods: n is a waypoint count in the reversal, a last index in the dust storm code, and a per-circuit count in InitFree, and obj is a tent Transform in one place and a spawned GameObject in another. I want each name to say what it holds: count and reversed for the reversal, eventName for the analytics string, activeLevel for the clamped level, tent for the medical tent, dustStorm for the spawned storm, and nextFree and waypointCount in InitFree. I'm doing the same kind of local cleanup in LevelCore, where the pause and resume helpers and the camera and meta-car helpers get named variables in the same way.

I'm limiting this to local renames. I thought about pulling the repeated CoreSettings.GetActiveLevel() calls in AddMedicalTent into one local, or caching the repeated GetComponentInChildren<WaypointCircuit>() in InitFree. Both would change the order or number of calls, which takes it beyond a pure rename, so I'll leave that for a separate change. Fields like activeWeypointId, and the public allFreeWaypoint, stay as they are. Public fields on a MonoBehaviour can be serialized or referenced from other scripts and the inspector, so renaming them is riskier.

I need to watch for name clashes and leftover uses. activeLevel must not hide a field of the same name; I should check the class for one. In the dust storm method, n stays because only the spawned object's local changes there, so its use in Random.Range must stay exactly as it is. In InitFree, every use of nid, including the increment, has to move to nextFree, or the fill index stops advancing. The "TEST" print in the medical branch now prints activeLevel; the value is the same. The analytics string must keep exactly the same parts and spacing so existing design events still group together.

Other files shouldn't need edits, since every renamed name is a local and can't be seen outside its method. Renaming a local in C# doesn't affect Unity serialization. Reflection or SendMessage can't reach method locals, so there's no hidden use elsewhere to chase.

For testing, behaviour should match before and after. With inverted on, a route [A,B,C] should still come out as [C,B,A]. Reaching checkpoints should send the same design event names with the same ids. With MEDICAL_CAR on, the super checkpoint should spawn at the same waypoint index for a given level, and a negative active level should still clamp to 0. The medical tent should show for level 0 and for later levels with a filled slot, and stay hidden for levels with an empty slot. InitFree should produce the same allFreeWaypoint contents in the same order. A compile check plus one quick play-through in each mode should cover it.